Each time the ready panel is opened, it adds another listener to the static crystal-purchase reload event and never removes it. After several opens, one purchase makes the panel's refresh run several times, and disabled panels are still called. Each open panel should react to a purchase exactly once.

The panel subscribes DidPruchaseCrystal to the static BuyCrystalPanel.DidPruchaseCrystalToReloadUI event during enable, which the nearby comment describes as happening on every enable. Nothing ever unsubscribes it. A static event keeps its delegate list for the whole session, so every re-open appends one more copy. A single purchase then fires the handler once per past open. It also probably keeps references to panels that are inactive or destroyed, which can touch dead UI. The comment there already names the stacking problem.

The natural fix is to pair the subscription with its opposite in Unity's lifecycle: remove the handler in OnDisable. Moving the subscription to Awake or Start would stop the stacking, but the panel would then still receive updates while hidden. Subscribing on enable and unsubscribing on disable keeps listening tied to visibility. Removing a delegate that isn't subscribed is harmless, so the order of calls doesn't matter. Destroying the panel also triggers OnDisable first. I'll update the comment to match. A test should open and close the panel several times, raise the event once, and check that the handler runs exactly once, or not at all while the panel is disabled.